The project's scripts are cluttered with casts that do nothing: GameManager casts ints to float when the other operand already makes the arithmetic floating point, and casts Instantiate results to GameObject. These make the fuel gauge, the bottle gauge, the sell-price bonus code, and the spawning of pets, gems and pooled coins harder to read, and they trigger IDE warnings about redundant casts. I want them removed across the project so the code is cleaner and quieter. Gauge fill values, sell prices and spawned objects must come out exactly as they do today.

In GameManager the sell-price bonus casts originalGold to float before multiplying it by buff_increaseSellPrice - 1 or buff_increaseSellPriceByShip - 1, then truncates the result with (int). The buff fields act as multipliers that are compared with 1, so they are probably floats. If so, the int is promoted to float anyway and the cast on originalGold is dead weight. I still need to confirm the field types. If a buff were an int, dropping the cast would switch the product to integer multiplication. Truncation would give the same value, but overflow behaviour could differ on very large gold amounts.

The fuel gauge divides currentFuel by maxFuel with both operands cast to float. One cast on the numerator is enough to force floating-point division, so the cast on the denominator can go while the one on currentFuel stays. That keeps the fill ratio identical, and BottleController's gauge gets the same treatment. The equal-values case, where current and max match after the clamp, still yields exactly 1.

For SpawnPetFish, and the matching call sites in FishFarm_Fish and CoinPooler, Unity's generic Instantiate returns the same type as the original it is passed. The (GameObject) cast is redundant only if petFish, gem and pooledObject are declared as GameObject. If any of them is typed as Object, removing the cast breaks compilation, so I need to check each declaration before touching the call. I'm not introducing helpers or changing any logic; this is a pure cast cleanup applied the same way in every file that has the pattern.

The only thing a test needs to pin down is that behaviour is unchanged. Sell totals for each buff combination should match the current values. Fuel and bottle gauge ratios should be the same at zero, partial and full. Spawned objects should still get their components, for example GemController.gemValue and the pet's ParticleSystem. A clean compile with fewer warnings is the main check.